In the eForm viewer, form data XML, page images and temporary saves are not written out as files unless configuration explicitly turns this on. The wanted behavior is that all three are saved as files by default. Deployments that never set these options should still get file output.

Right now the viewer class declares dataXmlSaveAsFile, imageSaveAsFile and tempSaveAsFile as plain bools with no initializer, so they start as false. Unless something later assigns them, nothing is saved as a file. Other fields in the same block already carry explicit defaults, such as imageSaveDpi = 96 and imageSaveQuality = 90L, so giving these three flags an initializer of true follows that pattern. That is simpler than hunting down every place that reads them. I still need to check how these flags are loaded from parameters or settings. If the loader always assigns a value, even false when a key is missing, the new default would be overwritten and the loader logic would need adjusting too. Other files probably also need changes, for example documentation or config defaults. A test should construct the viewer with no related parameters and confirm that all three flags are true, and that an explicit false from configuration still turns each one off.